A second data-log download started in the same dashboard session never finishes properly. The message count from the earlier download carries over instead of starting fresh for each request, on both the leader and the follower. Each download should start from zero. Separately, snapshot JPEG names are built by cutting a fixed four characters off the data file name. That mangles names whose extension is not exactly four characters.

When the DLR button (or DLR2 for the follower) is clicked, the handler sets mDatalogState.State (or mDatalogState2.State) to REQUEST_SENT and saves the button colours. It never touches regLeader.mDataLogMsgs or regFollower.mDataLogMsgs. The counter left over from the first download is probably still there, so the completion check for a second download is off and the download does not finish. I'll zero the counter in the same place the state becomes REQUEST_SENT. That way it is reset before the request goes out and before any reply frames can be counted. Resetting at completion instead would miss aborted or timed-out downloads. The same handlers exist in the other dashboard forms, so each one needs the same one-line reset.

For snapshots, Substring(0, Length - 4) assumes a dot plus three letters. Path.ChangeExtension(name, null) removes whatever extension is present, so "run.csv" still gives "run_007oil.jpg". A test should run two downloads in one session and check that both complete, and check that the snapshot name is derived from the data file name.